Some devices expect a steady stream of input reports, but today the controller only writes a report when the caller submits new state, so the host sees gaps whenever nothing changes. A profile should be able to ask for a stream with a period (for example `"stream": { "periodMs": 4 }`). While a stream is active, the last gamepad or hub frame should be sent again at that period between submits. Nothing should be sent before the first frame. A fresh submit should restart the period, and once the controller is disposed the repeats must stop.

Right now the controller keeps a copy of the hub report in `_portsReport`, which the comment says is "so a stream can repeat it", but nothing ever repeats it. The gamepad path in submit builds `_frame` and writes it with `_device.WriteInput` without keeping a copy. So even if a stream existed, it would have nothing to send for a plain gamepad profile. The goal is one remembered frame, whichever path produced it, and a heartbeat that resends it.

I'll rename `_portsReport` to `_lastFrame` and add `_lastFrameAt`. Both writers will go through a single `FrameSentLocked(frame, direct)`. The gamepad submit calls it with direct set to true. `WritePortsReportLocked` writes first and then passes its own `direct` flag. `RememberPortsReportLocked` keeps its remember-without-writing meaning, now filling `_lastFrame`. `FrameSentLocked` returns early when there is no stream, so profiles that don't stream pay no copy. A direct write also stamps the time and tells the clock through `_stream.FrameSent(now)`, so the next repeat lands one period after the real report and not on top of it. A non-direct hub write only updates what gets repeated.

For the heartbeat I'll reuse the existing clock machinery rather than add an ad-hoc timer inside the controller. `StreamClock.Compile` takes the inner profile and the model's registers, or an empty table. It probably returns null when the profile asks for no stream. When it returns a stream, I wrap it in a `StreamTick` inside a `DeviceClock`, with `MissedTick.Drop` so a late thread doesn't burst out catch-up frames. The tick gets the register words, `RepeatLastFrame` as the action, and a reader of `_lastFrameAt`. Since a register the stream reads may start or stop it, the clock's `Wake` is subscribed to `RegistersChanged` when there is a host.

`RepeatLastFrame` runs on the clock's thread, so it takes `SubmitLock`, the lock the writers are expected to hold. It bails out if the controller is disposed or no frame has been written yet. That covers the rule of sending nothing before the first frame. After writing it updates the timestamp. The timestamp is written and read with `Volatile` because the tick reads it from another thread.

Teardown order matters. In `Dispose`, the stream is stopped, with a 2000 ms timeout, before the host is disposed, so no repeat races the shutdown. The constructor's catch block also stops the stream before disposing the host and device, in case publishing the initial ports throws after the clock has started. The `_disposed` check inside the repeat is a second guard against a tick that is already in flight. Whether the `RegistersChanged` subscription needs explicit removal depends on the host's lifetime, and I should check that.

The test should load a profile with `"stream": { "periodMs": 4 }` and confirm the profile database reports no issues. It then checks three things. First, no inputs appear during a wait before any submit. Second, after one `SubmitState` with `LeftStickX = 1`, at least four reports arrive and every one equals the same frame bytes. Third, after dispose, the input count stays the same across a further wait.